The comments above the test groups in the ImageProcessor tests still carry "Job 1" through "Job 6" labels. One group is headed "Suspected slips (shared notes)". Those labels point to a work breakdown and a set of notes that a reader of the test file has no access to, so they explain nothing. I want each comment to say what its group of tests checks. A newcomer should be able to read a test's purpose from the file alone. Only the comments should change. The tests and their expected values stay exactly as they are.

Each test group in the file starts with a short comment. Most of them begin with a "Job N:" label, running from Job 1 (statistics and histograms of {0, 1, 1, 2} on 4 grey levels) to Job 6 (masks, wedges and strap/shade correction). The group that starts with Median_Of_Zero_Is_Not_Overwritten is headed "Suspected slips (shared notes), each worked by hand." The numbering and the "shared notes" wording refer to something outside the code. In the file itself they only add noise and hint at context a reader cannot find.

Most comments already describe their group after the label, so I can simply drop the prefix and capitalise what is left. "Statistics and histograms…", "LUTs and grey-level maps.", "Spatial filters leave the border…", "Frequency domain on a non-square image." and "Masks, wedges and strap/shade correction." all read fine that way.

Two comments need real rewording. The Job 2 comment starts "each level goes to the first target level whose CDF reaches the input CDF". Its test is Histogram_Matching_And_Equalisation, so once the label is gone the sentence no longer says which operation it describes. I will name histogram matching as the subject. The "Suspected slips" heading has to say what the tests below it cover. From the test names and their neighbours, that is edge cases of the median, row averages, ranges and skipped columns. I should check the tests under that heading to make sure this list is accurate before I write it, and keep "each worked by hand" because it still says how the expected values were obtained.

I could also rename the test methods so they carry the description. That would change the test identifiers that appear in runner output, and it goes beyond a comment cleanup, so I will leave the method names alone. No assertion, expected array or digit tolerance changes. The test results should therefore be identical, and a normal test run is enough to confirm nothing was touched by accident. I should also search the file for any other "Job" or "shared notes" wording so no leftover reference remains.